The DiskRAID "break" command definition picks each item's input control type from constants reached through the item instance itself. The control types should come from one shared, typed declaration used by every command module, so all modules agree on them and the compiler can check the values.

Today the break module builds two items. The "plex=" item is a required, auto-quoted textbox joined to the previous text. The "noerr" item is an optional checkbox. Both set inputControlType from myCmdItem.INPUT_CONTROL_TYPE_TEXTBOX or INPUT_CONTROL_TYPE_CHECKBOX. That reads a constant through an instance, which hides where the value comes from. It also keeps the property loosely typed. The other DiskRAID modules do the same thing, so I am switching them all together to Declarations.InputControlTypeEnum, using its TextBox and CheckBox members here. Leaving some modules on the old constants would keep two vocabularies in use.

Only the control-type expressions change. The switch text, isRequired, autoQuote, concatenateTextValueToPrevText, background colour and syntax positions stay as they are. I still need to confirm that inputControlType and the code that reads it take the enum and handle it as the old constants were handled. A test should check that break still produces the "plex=" textbox followed by the optional "noerr" checkbox, that the entered plex number is auto-quoted and joined to "plex=", and that the controls render as before.